Traffic cars steer the wrong way when the target's heading and the car's heading sit on opposite sides of the 0/360 wrap. If the lookAt helper faces 350 degrees and the car faces about 0, the car should steer gently left, as it would for a 10-degree difference the other way. Instead it sees a raw difference of 350 and goes to full right lock. This makes cars swerve or circle whenever they drive roughly north. Steering should follow the shortest way round, in both the proportional band and the full-lock band.

Today SmoothLookAtwC finds its steering input by subtracting this.transform.eulerAngles.y from temp.transform.localEulerAngles.y. Unity reports both angles in the 0–360 range, so the plain difference runs from -360 to 360. When the difference falls strictly between 0 and 25, or strictly between -25 and 0, steerInput on CarControllerV1_8 is set to 0.04 times the difference. Outside that band it is set to -1 or 1 by sign, and an exact zero leaves it alone. The thresholds are fine. The problem is that near the wrap a tiny real turn shows up as a huge one with the wrong sign. A target at 350 against a car at 0 gives +350, which means full right lock when it should be about -0.4.

The fix is to measure the difference the short way round. Mathf.DeltaAngle(current, target) returns the signed shortest difference in the range -180 to 180. Its sign matches the old target-minus-own order when I pass the car's yaw first and the lookAt yaw second. I could normalise by hand instead, adding or subtracting 360 when the result is outside ±180. DeltaAngle already does that correctly, though, and reads more clearly. I will use it everywhere the raw subtraction appears now: all four band checks, both proportional assignments and both full-lock sign checks. Then every branch agrees on one definition of the difference.

Edge cases. An exact zero still matches no branch, so steerInput stays as it was. Exactly ±25 still falls through to full lock. A difference of exactly 180 gets whatever sign DeltaAngle returns, but either full lock is reasonable when the target is directly behind. The comment above the band should say that the difference is taken the short way round and give the 350-against-5 example.

The existing steering test should gain a case where lookAt is turned to 350. Assuming the car itself sits at yaw 0 in that setup, that case should pin steering at about -0.4, not at full lock. The existing 10 and 30 degree cases must still produce ±0.4 and ±1.